Skipping the run tutorial leaves pending tutorial steps behind. After the tutorial is skipped, the steering prompt that was due a second later should not switch the left move button back on. When the player skips during the blackout that follows a crash into the obstacle, the tutorial step should not be laid again, and the rider should not be put back at the left-lane start. The gold reward of 5000 should stay as it is. These cases need to be pinned by tests so the skip cleanly ends the tutorial.

The existing skip test in RunTests checks the state right after the skip: the end trigger tile is gone, gold is 5000, and the tutorial is marked clear. It does not wait, so a timed action queued before the skip goes unchecked. That includes the prompt that enables steering, which probably fires about a second after its trigger. I extend that test with "wait 1.2" and assert that `LeftMoveButton`'s `UIButton` is still not enabled.

The crash case needs its own test. It plays through the left-move and avoid-obstacles triggers, pressing and releasing the prompted buttons, then makes `Player/Bike` touch the obstacle. It waits 0.5 so the blackout is under way, clicks `Button_Skip`, and waits 1. The crash recovery probably re-lays the step and puts the rider back on the left lane once the blackout ends. After a skip, neither should happen. So I assert that `ObjectManager/ObjectAnchor/ObjectTile1` does not exist, that the player's x is not -3, and that gold is still 5000. I end with the usual check that `Engine.Exceptions` is empty. Asserting "not -3" is deliberately loose, because I only care that the reset did not run, not where the rider ends up. The game-side fix probably belongs in the tutorial's skip or crash-recovery code, and that still needs a look.

Separately, the test that checks z has stopped after "wait 1.5" and then expects it to grow after "wait 2" needs more insight. Just before that second assertion, I write one diagnostic line to stderr. It prints the stored z, the player's position, and the names of the children under `ObjectManager/ObjectAnchor`, so a failure shows what the track looked like. That line is temporary.